The Sage 200 sales-order stock allocation helper still refers to the V8 copies of the shared helpers and objects. It uses the V8 `GeneralHelper` statics and the V8 `SageSettingEnum` for the auto-allocate setting. Elsewhere in the connector these types are being moved over to their Sage200V10 equivalents. Callers that now pass the V10 setting enum no longer line up with this helper, and keeping two parallel copies of the same enum and helper is brittle. The helper should use the V10 versions so it builds and behaves the same as before.

Right now this helper imports `WeltaFen.Sage200V8.Objects` and pulls in the static members of `WeltaFen.Sage200V8.Helpers.GeneralHelper`. `AutoAllocateStock` takes a `WeltaFen.Sage200V8.Objects.SageSettingEnum` and returns true early when the setting is `Disabled`. It also returns early when the setting is `AsSage` and the SOP ledger's `AllocateStkOnOrderEntry` is off. The rest of the project is moving onto the V10 helpers: sibling files alias `GeneralHelper`, `PurchaseDocumentHelper` and others to `WeltaFen.Sage200V10.Helpers`. Once callers hand over the V10 enum, this signature no longer fits.

I'll repoint the static import to `WeltaFen.Sage200V10.Helpers.GeneralHelper` and change the parameter type and both enum comparisons to `WeltaFen.Sage200V10.Objects.SageSettingEnum`. I'll also drop the `WeltaFen.Sage200V8.Objects` using, because every reference here is already fully qualified. I'm keeping the namespace as `WeltaFen.Sage200V8.Helpers` and only changing references, which matches what the neighbouring files do. Renaming namespaces would spread the change much further. The early-return condition keeps the same shape, so behaviour should only change if the V10 enum's members mean something different. I should check that it still has `Disabled` and `AsSage`. I also need to check that the V10 `GeneralHelper` exposes every static this file calls unqualified. If a name is missing or ambiguous, the build will fail.

Every caller of `AutoAllocateStock` has to pass the V10 enum. That probably means task settings and the order-posting code, which still need a look. A test should check that `Disabled` returns true without allocating, and that `AsSage` does the same when the ledger setting is off. Any other setting should go on to attempt allocation.